Prices, total and clear sizes, and land area saved for a property sometimes come back from the database slightly different from what was entered, with small rounding artifacts in the decimals. These fields should be stored exactly as the user typed them, on both the save path and the other write path that sends the land area. Amounts that drift are a real problem for prices and areas that users compare and report on.

In the method that writes a property record, NCENA, NSIZETOTAL, NSIZECLEAR and NLAND are each cast to double before they are handed to sql.AddParameter. A second write method does the same with this.NLAND. The properties are probably decimal, and pushing them through double turns exact decimal values into binary floating-point approximations. The database then gets a value like 0.1 stored as its nearest double, which explains the stray digits. The other parameters in these calls, such as NSYST, NVAL, NETAG and NETAGTOTAL, are already passed straight through.

My fix is to drop the casts and pass the properties as they are. That way the AddParameter overload for their own type gets picked and the exact value reaches the command. I could cast explicitly to decimal instead, but if the properties are already decimal that only adds noise. If they are not, an explicit cast would hide the real type. Before relying on this I need to confirm that AddParameter has an overload for the properties' actual type and that it maps to a numeric database type, not some generic object fallback. I also need to check the parts of the second method above NLAND: if NCENA or the size fields are cast to double there too, they need the same treatment. While I'm here, the helper ending in sql.ExecDs can return the result directly instead of going through a local; that changes nothing in behaviour.

A test should save values with awkward decimals, for example a price with cents and an area with several fractional digits, then read them back and assert exact equality. It should do this on both write paths.